Every control test class carries its own copy of the helpers that put a control on a window and fire its protected input handlers such as OnMouseDown or OnKeyPress. The copies have drifted apart: forms of different sizes, some with a default position and some placed by hand, and different ways of looking up the handler. A test can therefore behave differently depending on which class it lives in. All control tests should show controls and feed them input in one consistent way, so results don't depend on a private copy.

In the strip tests, a private Raise finds the handler by name on c.GetType(), using non-public instance binding and matching the event args type, then invokes it. A private Show adds the control to a bare Form with default size and start position, shows it, and pumps messages with Application.DoEvents. The editor and fader tests each keep their own Host and a Call that looks the method up on typeof(Control). The misc tests' Host takes a Size and places the form at its own point. So four classes each have their own host and raise helpers, and every class's host window differs.

I'll put one static helper class in the test namespace and bring it in with a using static import. Each class then calls the short names Host and Raise, and its private copies go away. Host will give the form a known client size, defaulting to 700 by 300, placed manually at 100,100. Width and height are plain int parameters so the misc tests can keep their own sizes. Raise keeps the c.GetType() lookup. Protected handlers declared on Control are still found from a derived type, and reflection invocation of a virtual method dispatches to the override anyway. The fader and editor calls should behave the same as with their typeof(Control) lookup, though a control that hides a handler with its own same-signature method would probably deserve a look.

In this class I rename Show to Host at each use and drop both private helpers. Drag and Child stay as they are. The strip controls now sit in a larger, fixed window instead of a default-sized one. The drag math uses the bar's own Height, so it probably doesn't care, but I'll check that no layout depends on the form's size. Beyond that, every existing assertion here and in the other classes should hold without edits.